The hazardous-occurrence view models, HazOccPassengerAccidentDetailViewModel among them, offer no way to be built with an INavigationContext. Callers need to create them either blank or around an existing entity, pass the context, and choose whether dirty tracking starts right away.

Right now HazOccPassengerAccidentDetailViewModel declares no constructors of its own. It only derives from BaseEntityWrapper<HazOccPassengerAccidentDetail>, so nothing lets a caller hand it an INavigationContext. The base wrapper probably takes the entity, the context, a flag marking the entity as new, and isStartMarkingDirty. The same gap exists in the sibling wrappers too: PassengerTreatmentDetail, NearMissEventDetail, NearMissSummary, IncidentDataLight, ReopenReportRequest, HazOccCausation, AccidentSummary and IncidentEventDetail. I'll add the same pair of constructors to each so they stay consistent.

The first constructor takes the context but no entity. It creates a fresh HazOccPassengerAccidentDetail and passes true as the is-new flag. The second wraps an entity the caller already has and passes false. In both, isStartMarkingDirty defaults to true, so ordinary callers get dirty tracking straight away, while loaders can turn it off while they fill in fields. That needs a using for EvraTo.Framework.Common.Services.

Any existing parameterless construction sites probably need updating to pass a context, and that still needs a look. Tests should check that the context-only constructor yields a new, empty entity. They should also check that the entity constructor wraps the instance it is given and is not flagged as new, and that the dirty-tracking flag reaches the base class.